On a first start the game comes up with sound off and music off, so a new player hears nothing until they open Settings and switch things on by hand. A fresh install should start with both music and sound on.

The settings the server keeps are a semicolon-joined string: music level, sound level, a flag, then the language. The Ixnelix recharge and settings scenario checks this string after closing the settings screen. Today it switches music on and expects "0.24;0;True;en". So on a first start sound sits at 0 and music is off until toggled, and toggling it gives 0.24. The cause is the first-start default, probably in the code that builds a new user's settings, which still needs a look. I would fix it there rather than turn audio on from the settings screen, because a player who never opens Settings also needs sound.

With the new defaults, switching music on in the scenario would change nothing. So the test should switch it off instead and expect "0;1;True;en": music drops to 0, sound stays at its default of 1, and the flag and "en" stay as they were. The comment above the test needs the same update, saying that music is turned off and that a first start has both on. The scripted clicks probably still press the same music toggle, now starting from on. The test should pin down both levels: sound at 1 without being touched, and music at 0 after one toggle.